In the session staff report, asking for staff 0 should cover every staff member of the shop, but today it returns only a staff ID of zero, so service charge, cash-in and session cash totals come out empty or wrong. Staff 0 should total across all staff.

In SessionStaffReports, the service-charge query, the Session cash query and the cash-movement queries each add "OpenStaffID=" plus StaffID without any check. When StaffID is 0, which callers use to mean all staff, no session matches. The service charge, cash in and cash count then drop out. The cash query also groups by OpenStaffID, so even a looser filter would give one row per staff rather than one shop-wide total. I'll build the staff condition once, as StaffSQL, and make it empty unless StaffID > 0. Every query will use it. I'll also stop grouping by staff: the cash query gets no grouping, and the cash-movement queries group only by CashMovement. The remaining cash-movement queries below need the same edit.

The test extends the existing session test. It sets a service charge of 10 on bill 3 and reruns with staff 0. The total summary, cash in, total cash and cash count must then include Bob's session 4 along with everything else.